When this details dialog opens, keyboard focus and Tab order are not deliberate. The OK button should get focus first, so Enter or Space closes the dialog right away, and Tab should then move to the read-only details text box.

The dialog's designer code sets up tbDetails as a read-only, scrollable text box and btnOK as the bottom-right button with DialogResult.OK. btnOK is both AcceptButton and CancelButton. Neither control sets a TabIndex, so the tab order and the control that gets focus first come from defaults and the order in which controls are added. That is probably why focus lands on the text box rather than the button. Enter would still close the dialog through AcceptButton, but Space and the focus cue would not act on OK.

I will give btnOK TabIndex 0 and tbDetails TabIndex 1. That makes the button focused on open and keeps the details box reachable with Tab for scrolling or copying. I am not reordering the Controls.Add calls or setting ActiveControl, because explicit TabIndex values are the usual designer approach and leave the add order alone. A check should confirm that OK has focus when the dialog opens and that one Tab moves focus to tbDetails.